The ruler code for mill tools has misspelled local variable names. `cornerRadiusRelativ` appears in the corner radius rulers, and `mantelLenght` appears in the chamfer mill ruler. Sibling ruler classes have the same misspellings ("Lenght") and a misleading `HeadLenght`. These typos make the geometry code harder to read, search and review, and they invite more copies of the wrong spelling. The variables should be spelled correctly and consistently across the ruler view models. The computed ruler positions and behaviour must not change at all.

In this file, the two corner radius methods each compute a local called `cornerRadiusRelativ`. Its value is `radius - Math.Sin(45d.ToRad()) * radius`, which is the inset of the 45° point on the corner arc from both the flute edge and the body end. The existing comment gives an example: D = 10, L = 50 and r = 2 give an offset of 0.586 and a point at (4.414, 49.414). One method adds this ruler unconditionally. The other adds it only when `EndMillCornerType` is `Bull`, and passes `ETextPosition.Bottom`. The chamfer mill method computes `mantelLenght`, the axial length of the taper: half the difference between flute and tip diameters, divided by the tangent of the taper angle. It uses that value to place the FluteDiameter ruler below BodyLength.

Nothing is wrong with the arithmetic. The problem is the names. "Relativ" and "Lenght" are misspellings, so a search for "Length" misses them. They also sit next to correctly spelled identifiers such as `BodyLength`, which makes the code look careless and slows review. The same typo appears in other ruler classes. One of them has `toothHeightUpLenght…` variables, and another has `HeadLenght`. That last name also misleads: the comment above it says it holds ShankLength + HeadLength, the tip's y coordinate, and not the head length alone.

I'm keeping this a pure rename of locals. In this file that means `cornerRadiusRelative` and `mantelLength`. It could be tempting to fold the duplicated corner offset calculation into a shared helper, since both corner methods repeat it word for word. That would widen the change beyond spelling and mix refactoring with cleanup, so I'm leaving the structure as it is. In the sibling file I'm not just fixing the letters of `HeadLenght`. I'm renaming it to `shankAndHeadLength`, because a corrected `HeadLength` would clash in meaning with the `HeadLength` parameter type used on the same lines. It would also keep the misleading sense. The lowercase start matches local naming conventions.

These are all method-local variables, so no public surface changes and no callers outside the methods are affected. Every use inside each method has to be renamed together, or the build breaks. That covers both coordinates of the corner point, and both endpoints of the chamfer ruler where `mantelLength` is subtracted from BodyLength. The `toothHeightUpLength…` rename in the thread ruler file has to be carried through all of its translate and rotate reassignments too. Before finishing, I still need to grep for any remaining "Lenght" or "Relativ" in the project. Whether the model or persisted property names share the typo still needs a look. Those would be a different, riskier change that I won't touch here.

Behaviour should be identical, so the existing ruler tests, if any, ought to pass unchanged. A useful regression check pins down the corner radius ruler point for D = 10, L = 50, r = 2 at roughly (4.414, 49.414), in both the plain and the Bull-type paths. A second check confirms that the chamfer mill FluteDiameter ruler sits at BodyLength − 3 for D = 10, tip 4 and a 45° taper.